Several commands in the main window and the tray icon's menu do nothing when chosen. File > Exit is silent. Most tray items have no effect, including the startup-password toggle, key and cipher choice, output location, the clipboard modes, and encrypting or decrypting the clipboard now. The zip-viewer item, the open/close window item and the full quit also do nothing. The normal, text and drop layouts set the window to a fixed height, which is wrong at fonts other than the designer's. Every menu item should do what it says, tray changes should be saved, and the layouts should fit at any font.

File > Exit calls btnClose.PerformClick(). PerformClick only raises Click when the button can be selected, and btnClose is hidden, so the command silently does nothing. Making the button visible would change the window, so I'll call btnClose_Click with the menu's sender and arguments directly. I'll move the explanatory comment from the config item to this handler.

The three view commands set Me.Height to 476 or 248. Those numbers are right only at the designer's font (6x12). At another font, autoscaling resizes the controls but not these literals, so the text panel or the drop buttons get cut off. I'll scale each height by CurrentAutoScaleDimensions.Height / 12, the same factor applied to the controls. The normal and text commands must still produce the same layout as each other.

Most tray items have no handler, so I'll add a region for them. To save a setting, I apply the change to _config and also to a fresh C_config, and only the fresh one calls SetConfigToTable. I don't write _config itself because its in-memory state can differ from what is stored. Writing it whole would overwrite other stored options. The fresh C_config also updates the database that C_Security, C_Crypter and the viewer read.

Each tray item needs its own handling:
- The startup-password toggle only means something when a password exists. With an empty PASSWORD it unchecks itself and returns; otherwise it stores NOTREQUESTPASS as the inverse of the check.
- The RSA items go through the matching radio buttons so the existing key-change logic runs. If the radio button is already checked, setting Checked raises no event, so in that case I call rdoKeyChange_CheckedChanged myself.
- The cipher items save ED_METHOD, refresh with SetSelectedCryptMethod, and then apply the same radio trick to rdoCommon.
- The output items save FILEOUTPUTTYPE and set the three checks.
- The clipboard-mode items set their checks, set CLIPBOADDIRECTEX_MODE and call SetCBDirectMode. They need care because initCntrl probably clicks the saved mode's item on every reload, so a click must leave that item checked, not toggle it off.
- The direct-file toggle sets ISCBDIRECT_FILECRYPT and calls SetCBDirect_FileCrypt.
- The full quit sets _IsFourceExit before Application.Exit, probably so FormClosing doesn't just hide the window to the tray.
- The open/close window item and the encrypted-zip viewer item get no new code: they are added to the Handles clauses of nfiTaskTray_DoubleClick and tsmMainView_ZipView_Click.

The "now" items should reuse OnClipBoardChanged and not duplicate the conversion. For that they need a ClipboardEventArgs. MyClipboardViewer.TryRead already builds one, so I'll make it Friend. If the clipboard can't be read, or yields no args, the command does nothing. Otherwise I switch CLIPBOADDIRECTEX_MODE to encrypt or decrypt and set _IsPassRequest for the password variants. Both are restored in a Finally, so a failure can't leave the automatic mode changed.

Testing these paths will likely reach code elsewhere. A decrypt that produces a zip should combine the IS_DECOMPRESS and .zip checks in C_Crypter. D_UnZipProgress must keep an Abort result and not close through OK after a failed unzip; both need a look. Tests should drive the loaded main window on a temporary copy of the database. They should pin down that Exit actually closes, and that each tray choice reaches both the database and the menu checks. A repeated mode click must stay checked, the password toggle must be refused when there is no password, and the "now" items must restore the previous mode. The layout heights should follow the font scale.